Tapping a text post on the discover page does nothing, so a user cannot open a post to see its comments. A tap on the post's text should open that post on its own screen with its comments. The end-to-end test should prove this through a real tap rather than by routing directly.

Today the test fakes the step. It executes a RouteToPost for "post-1" through IAppCommandExecutor, because nothing in the build calls a cell's OnPress yet. In the text post cell, Bind is empty and OnSingleClick has no body, so a press on _text never reaches OnPress. I am wiring the cell so that _text gets a DoubleClickable manipulator and its SingleClickEvent invokes OnPress with the Post. A lone tap then becomes a single click once no second click follows, and a double click stays free for its own handling.

In the gesture code, a release counts as inside only when it falls within _pressTarget.worldBound. An element with no size can never satisfy that. So I also treat the release as inside when the event target is _pressTarget or lies below it.

The test should refresh the discover page through its UIPullToRefresh.OnRefresh, wait for a UITextPostCell to appear, then "tap text". It should assert that UIPostComments gets a panel.